Each business class builds its own stored-procedure call to load a record by ID, repeating the same command setup everywhere. The customer class's Load should use the common loading path the other table classes are moving to, so the shared logic lives in one place and behaves the same everywhere.

Today the customer's Load builds a SqlCommand named TableName & "_Load" on DBWork as a stored procedure and passes @mvarID. It then loops over ReadRows and assigns Ma, Ten and FlagType from columns 1 to 3, so the last row returned wins. The same block appears in the other table classes, including BLIndex, BSTheoDoiGiaTri, BS_DATA_TraceShift and the accountant table. I want it to call LoadRecord(ID) and assign the fields only when a row comes back. That matches the sibling classes and keeps the procedure naming and the @mvarID parameter in one helper.

The single-line If with colon-separated statements covers all three assignments in VB, so no field gets set on its own. When no row is found, the fields stay as they are and the function still returns True, as it does now. If the procedure ever returns more than one row, the helper probably takes one row rather than the last, which I still need to check. A test should load an existing ID and check Ma, Ten and FlagType, and load a missing ID and check that the fields are unchanged and the result is True.